When a max-tap-length payload names the same channel in more than one entry, parsing it in the MC FIR plugin throws an ArgumentException, and so does the diff/merge path. The parse should complete instead, with the first entry's max tap length kept for that channel.

The parser walks each entry's LSB and MSB mask strings bit by bit. For every '1' it calls max_tap_length_param_dataSource.Add with the channel index, j for the LSB mask and j + 32 for the MSB mask, and builds a single-bit cfg from it. A channel that appears in two entries hits Add twice with the same key. That throws, and the whole payload is lost. The comment there even records this. I will guard both loops with a ContainsKey check on the same key that Add uses, so the first entry wins and later duplicates are skipped. I prefer that to the indexer, which would silently let the last entry win. First-wins matches how the payload is read in order.

The diff/merge code builds srcChDic and dstChDic with the same Add pattern. It needs the same guard, and its comment should be updated too. A test should give channel 1 in two entries' LSB masks with 256 then 512. It should assert the channel ids are 0 and 1, and that channel 1 reports 256.